The game's test suite cannot check what the game writes to the console. Some behaviour, such as analytics screen names and ad fallback messages, is only observable there. Tests need a simple way to capture that output so they can assert on it.

GameTest, the shared base class, already has helpers for pressing, dragging and checking stars. It has nothing for reading console output. The ad tests I'm writing need to confirm that ShowAdmob reports the screen name, for example "screen mainScene". They also need to confirm that the Chartboost path logs its fallback to the AdMob interstitial, and that a second scene prints no Chartboost lines at all. Those messages probably go through Console.WriteLine, so redirecting Console.Out is the most direct way to observe them.

I'll add a static helper on GameTest. It takes an Action, swaps Console.Out for a StringWriter, runs the action, and returns the text. The old writer has to be restored in a finally block, so an exception or a failed assertion inside the action can't leave later tests writing into a dead buffer. Passing an Action, as in Printed(EngineHost.Step), keeps the capture scoped to exactly the step under test. A global capture would also catch noise from setup. Xunit may run test classes in parallel, and Console.Out is process-wide, which still needs a look.